The colored-face mesh building for blocks no longer fits the block model. A block now carries its type and a voxel position, which combines the chunk it belongs to with its local cell. The two colored face builders still expect the older location accessors, so they are out of step with the block type. Both the textured-color and plain-color paths should take each block's world-space origin and its grid index for neighbour checks from that voxel position. Chunks must keep meshing with correct vertex placement and hidden-face culling.

Both `AddVoxelFacesColored` overloads, the one filling `VertexColorTexture` and the one filling `VertexColor`, begin the same way. They read x, y and z from `block.Location.GetPosition()`. They then build six `GridCell` neighbours from `block.Location.GetCell()`, offset by one along each axis, and pass each one to `chunk.GetBlockType` to decide which faces are hidden. `Block` now holds a `Type` and a `VoxelPosition` field named `Position`, so those `Location` calls point at an API the block no longer offers. The face-building code after the preamble only consumes x, y, z and the six neighbour types, so it should not need to change.

`VoxelPosition` already has the two things I need. `GetCellOrigin()` starts from the chunk's `GetOrigin()`, adds the local cell times `RenderSettings.Scale` on X and Y, and subtracts it on Z. That gives the world-space corner the vertices are laid out from. `ToBlockIndex()` returns a global `GridCell`: the chunk's `Index` times `RenderSettings.BaseCount`, plus the local cell, with the chunk's Z term negated. I'll use the first for x, y and z and the second as the base for the six neighbour lookups. The offsets stay the same: plus one and minus one on Y for above and below, and likewise on X and on Z.

I could give `Block` a `Location` property that forwards to `Position`, which would leave the builder untouched. That keeps two names for one concept alive, and the rest of the block model has moved to `Position`, so I'd rather update the call sites. I'll also keep the existing shape of these lines, calling `ToBlockIndex()` inline for every component, rather than pulling it into a local. That keeps the edit mechanical and the two overloads visibly identical. Hoisting the index into a local would save a few struct constructions per block and is a reasonable follow-up, but it isn't what this change is about.

The edge case I care about is the meaning of the index. `ToBlockIndex()` is a global index, while the old `GetCell()` may have meant something else. I still need to confirm that `chunk.GetBlockType(GridCell)` expects global coordinates and handles neighbours that fall in an adjacent chunk. That happens when the local cell is at 0 or at the chunk edge on any axis. The Z axis deserves a careful look. Both helpers flip Z (origin subtracts local Z, the index negates chunk Z), so a minus-one neighbour in index space has to line up with the face that the builder calls backward or forward. If `GetBlockType` treats the cell as local, culling at chunk borders will be wrong even though the code compiles.

Beyond this file, anything else that still reads `block.Location` needs the same treatment. That includes other helpers in this builder, the chunk, and the world. Both overloads here must change together, or one vertex format will lag behind the other.

A test should place a single block at a known local cell inside a chunk with a nonzero `Index`. It should check that the emitted vertices start at that block's `GetCellOrigin()`, with Z going negative as the local Z grows. It should then put a neighbour on each of the six sides in turn, including one just across a chunk boundary. Each time, it should assert that the matching face is dropped, and that the face count and returned vertex offset match between the `VertexColor` and `VertexColorTexture` paths.